Computing the frame count for a loaded wound-healing recording goes through LINQ's Count() on the Frames collection. It only needs the size of an array, and it makes the file depend on System.Linq for this one call. Reading the length directly is wanted, so the dependency can go.

When a recording loads, TotalFrames is set to the smaller of the Recording.TotalFrames attribute and the number of entries in Recording.Frames. That count comes from the LINQ Count() extension. Nothing else in the file appears to use System.Linq. Frames is probably an array, since XmlSerializer-bound types often declare repeated elements that way, so the array's own Length property gives the same value without an extension call. I still need to check the Recording type to confirm Frames really is an array and not a List. A List would need Count and not Length. Once Length is in place, the using directive for System.Linq can be dropped.

The behaviour does not change. The FrameInfo array is still sized by the Math.Min result, and the loop still runs from 0 to TotalFrames. If the deserialized Frames can ever be null, both versions throw, so that case is no worse. A test should load a file whose Frames list is shorter than its TotalFrames attribute. It should assert that TotalFrames and the Frames array length both equal the list size.